The global data object has nowhere to hold the selection that a report run works from: the tree view key, node tag and node name, the start and end tax years, the pay frequency key, the weekly/monthly indicator, the section key, and whether results should be shown. Code that starts or reads back a report run expects to set and read these values on the shared global data object. Without them that code fails to compile or has to pass the state around ad hoc. The wanted outcome is for this selection state to live on the global data object alongside its other shared settings.

The class already exposes its shared state through simple public properties, each backed by a private field and with no logic in the accessors. The report-run selection is missing from it. Callers want to stash and retrieve the tree view key, node tag, node name, tax year start and end, pay frequency key, pay week/month flag, section key and a results-visible flag. Because none of these exist on the class, references to them elsewhere have nothing to bind to.

I'll add them the same way the class does everything else: a plain Get/Set property for each, with a private backing field following the class's prefix convention (mstr, mlng, mint, mbln). I'll keep the tax years as strings and not parse them into dates or integers. Callers probably carry them as text from the selection UI, and converting would mean guessing at a format. The pay frequency and section keys become Long to match how keys seem to be held. PayWM is Integer, since it looks like a small indicator and not a key. I won't add validation or defaulting. The fields start at their type defaults (Nothing for strings, zero, False), and anything reading them before a run sets them will see those defaults. I'll put a short comment grouping them as the report run's selection.

Alongside this, the report values class needs a DataSet property for the data the run hands back, and other forms are gaining similar plain properties. Those are separate edits. I should still check that every caller's property names and types match exactly what I declare here. A test only needs to show that each property returns what was assigned, including the string tax years being kept as given, and that an unassigned instance yields the type defaults.